The alcohol page header shows category names as if they were food categories, because the header uses the food converter. It should show proper alcohol category names. The code-behind part of the page also still declares XAML compilation and Xaml imports it does not need.

In AlcoholPage the header FlexLayout registers a converter under the key "getAlcoholCategoryName", but the instance behind it is a FoodCategoryNameConverter. Any binding in the header that uses that key therefore maps alcohol items through food-category logic, which is probably why the names come out wrong. The fix is to register an AlcoholCategoryNameConverter under the same key. Keeping the key unchanged means the bindings that look it up keep working untouched. Before relying on that, I still need to check that the alcohol converter exists in ValsaNo.Converters and accepts the same input. I leave the InvertBooleanConverter registration alone.

This file is one of several partial classes of the page. The XamlCompilation attribute and the Xamarin.Forms.Xaml using belong on the part that actually loads XAML, so I drop them from this part. The Loyalty, Beers, Food and Challenges pages are being cleaned up the same way. After the change, the part that keeps the attribute still needs to be confirmed.

A test should check that the header's resource "getAlcoholCategoryName" is an AlcoholCategoryNameConverter and that it turns a known alcohol category into the expected name.